The ContractDetailView controller is split across several partial files of ContractDetailViewControllerGenerated, and those parts have drifted apart. This part pulls in a long list of using directives for namespaces it no longer uses, some of which the project may not even reference any more. It also declares protected view-element fields that probably belong in, and may already be declared by, another part. The controller should compile cleanly, with each member declared once and the parts agreeing on their base class, while the contract detail page renders and behaves exactly as it does now.

This part of ContractDetailViewControllerGenerated opens with more than fifty using directives, covering Tendering args, enumerations and permissions, MasterData service namespaces, Login and Translator controls, pickers, helpers and modals. It then declares five protected fields: a table cell and a breakline under the generic contract information row, the approval intervenients fieldset, and two tables inside it, one for approval intervenients and one for printing contracts. The only code that follows in this part is the helper that builds the company name label for a row of the awarded supplier bank grid. From what I can see, that helper uses little beyond the common library view elements, the translator, the tree model and expressions.

The likely cause is that these partial files were produced or edited separately, each taking a generous copy of usings and fields. When two parts of a partial class declare a field with the same name, the compiler rejects it as a duplicate, and unused usings that point at namespaces the project no longer references fail outright. The other parts show the same pattern. One of them also names AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase as the base type, fully qualified, which tells me the parts have to agree on a single base type.

I could add extern aliases or fully qualify names to get around the clutter, but that keeps dead references alive. Removing what this part does not use is simpler and easier to maintain. For the five fields, I will remove them here rather than in another part, because this part's remaining code does not touch them. They probably belong with the initializers that build the generic contract information and approval sections. Before deleting each one, I still need to confirm that exactly one declaration survives across all parts. If none did, every reference to it would fail to compile.

I am keeping the usings the bank-grid helper and the base class plausibly need. That includes System.Web.Mvc, System.ServiceModel, the Tendering controllers and models namespaces, the Tendering contract models, the CommonLibrary Common, Expressions, TreeModel and ViewElements namespaces, the translator namespaces, Receiver, ReferenceData models, AlneDex service contracts, and the CommonBusiness contracts, models and Mvc namespaces. If the compiler then reports a missing type, I will put back only the single directive it needs. Extension methods are the edge case to watch here: dropping a namespace can silently remove an extension method, and the compiler reports that as a missing member, not a missing using.

The base class needs a look in this part too. Here it is written unqualified as CommunityControllerBase<ContractDetailViewModel>, so which type it binds to depends on namespace lookup from AlneDex.Mvc.Community.Tendering.Controllers.Generated and on the usings that remain. Every partial declaration must resolve to the same type. I will check which class the unqualified name resolves to, and qualify it the same way as the other part if that turns out to be necessary. The other partial files for this controller need the same kind of cleanup, and the whole set has to compile together.

No runtime behaviour should change. A test should confirm that the project builds, that the contract detail view still renders the awarded supplier bank grid with the correct company names, and that the approval intervenients and print contracts sections still appear where they did. Those sections prove that their field declarations survived in exactly one part.